When a new item is older than everything already in the list, it is appended at the end along with a new date header. If the last entry already has that same date, this gives a duplicate header for that day. Each date should get only one header.

Right now, when the search through PL for the first older entry finds nothing, the code always creates a date header with ImageFile.CreateDateTimeHeader, appends it with GD.PL.baseAdd, and then appends iFile. The search returns null whenever no non-header item has a DTime earlier than iFile's and no header has an earlier date. That happens when the tail of the list holds same-day items (or their header) that are all later in time than iFile. In that case the tail already belongs to iFile's day, so a second header for that date is wrong.

The fix is to look at PL.LastOrDefault() and add the header only when the list is empty or the last entry's DTime.Date differs from iFile's date. Either way iFile is still appended. Comparing dates also works when the last entry is itself a header. Tests should cover appending to an empty list (one header plus the item), appending a same-day earlier item (no new header), and appending an item from an earlier day (new header).